The pilot evolution menu code reuses vague local names across many blocks. `obj` stands for a status container in one place, a dog tag icon holder in another and a sound object in a third. `menuAnim2` and `menuAnim3` say nothing about which animation they hold, and `num` holds a recipe quantity. Reading or reviewing this screen means tracing each block to work out what a variable is. I want the locals in this class to be named for what they hold, so the code is easier to follow and safer to change. Behaviour must stay exactly the same.

Right now, several block-scoped locals in this class share the name `obj` and hold unrelated things. In the setup for the current pilot and for the evolution target, `obj` is the "_Status" GameObject handed to CreatePilotData. In the result view it is the same kind of status container under m_Result. In the dog tag recipe loop it is the "DogTag"+i+"_icon" holder that the icon sprite is parented to. In the evolution animation update it is the sound object returned by SoundPlayer.InstantinateSoundObject. It is also the loop variable that walks m_EvolSoundList to stop and destroy sounds. Nearby, `menuAnim2` and `menuAnim3` hold the shoukaku effect sprite and the arrow sprite. Another `menuAnim2` in the useFace branch holds the "NameLine" sprite. Finally, `num` holds dog_tag_quantity.

None of this is a bug. Each `obj` sits in its own block, so the compiler accepts it. The cost is readability. When I read `obj.transform.localPosition` I have to scroll back to learn whether it is a status panel, an icon slot or a sound. Numbered names like `menuAnim2` give no hint that one is an effect layer and the other an arrow. `num` is easy to misread as a count the user owns, when it is really the required quantity that gets compared against has.m_Value.

My plan is to rename by role. Status containers become `statusObj`, the icon holder becomes `iconObj`, and sound objects and the cleanup loop variable become `soundObj`. The extra sprites become `effAnim`, `arrowAnim` and `nameLineAnim`, and the recipe quantity becomes `quantity`. I will keep the first `menuAnim` as it is, because it is the primary animation in each block and the name already fits. I considered a larger refactor, such as pulling the repeated "instantiate MenuSprite, set name, parent, position, ChangeAnime" sequence into a helper, or merging the three status-creation blocks. That would change structure and raise review risk on a screen with tight animation timing. A rename-only change keeps every call, argument and order the same.

The edge cases are all about scope collisions and string literals. Every renamed local must stay inside its original block, and no new name may shadow a field or another local in an enclosing scope. `statusObj` is used in three separate blocks and `soundObj` in two sibling blocks plus the foreach. That is fine as long as none of them nest, and the compiler will flag it if one does. The GameObject name strings "_Status", "DogTag"+i+"_icon", "Base" and "NameLine" must not change, since other code may find these objects by name. The literal texts "x"+quantity and "所持:…/"+quantity must produce the same output. The int.Parse(quantity) > has.m_Value shortage check must keep its exact comparison.

Nothing outside these method bodies should need to change, because the renamed identifiers are all locals. I should still search the file to confirm that no later statement in those blocks refers to the old names. If one did, it would now fail to compile rather than silently bind to something else.

There is no behaviour to test anew, so verification means showing nothing moved. The project has to compile cleanly. The evolution screen should show the current and target pilot status panels at the same positions. Dog tag icons should still sit at (i-2)*110 with the correct "x" and "所持" texts, and the missing-material flag should still trip when the owned count is below the required quantity. The two upgrade sounds should play and then stop and get destroyed when the animation ends.